The geometry helpers in EC3.Data, namely the two midpoint-style methods and DoLinesIntersect, use meaningless local names such as num, num2, num3 and flag through flag4. That makes the line-intersection logic hard to check: you cannot tell which flag means vertical or horizontal, or which value is a slope or an intercept, without tracing every assignment. The explanatory comments also refer to these opaque names. The goal is to give the locals names that say what they hold and to keep the comments in step with them, while results stay exactly as they are today.

DoLinesIntersect works out the slope and intercept of each line unless that line is vertical. It marks each line as vertical or horizontal, and returns false in three cases: both lines are vertical, both are horizontal, or neither is vertical and the slopes are equal. Otherwise it picks the crossing X from a vertical line's X1 or from the intercept formula. It picks Y from a horizontal line's Y1, or from line2's equation when line1 is vertical, or from line1's equation. All of this is held in num, num2, num3, num4 and flag, flag2, flag3, flag4. The numbering does not even follow one pattern. flag and flag2 are the vertical tests for line1 and line2, but flag3 is line2's horizontal test and flag4 is line1's. A reader who assumes the order is consistent will misread the Y expression.

No logic needs to change. The only need is readability, so I will only rename. num becomes slope1, num2 becomes intercept1, num3 becomes slope2 and num4 becomes intercept2. flag becomes isVertical1, flag2 becomes isVertical2, flag3 becomes isHorizontal2 and flag4 becomes isHorizontal1. I will keep the declarations in their current order, so isHorizontal2 is still declared before isHorizontal1. Swapping them would be tidier, but keeping the order makes it easy to check that each name maps to exactly one old variable. I have to be careful with the final expressions. The X expression stays intercept1 minus intercept2 over slope2 minus slope1, which is the same order of operations as before. In the Y expression, isHorizontal1 must replace flag4 and isHorizontal2 must replace flag3, not the other way round.

The slope-intercept comment in the method names num and num2, so I will reword it to say slope1 and intercept1. Its worked example of (0,0)-(2,2) giving slope 1 and intercept 0 stays as it is. The other comments describe behaviour rather than variable names and can stay.

In the two midpoint helpers, num and num2 are the X and Y differences and num3 is m2/m1, so dx and dy describe them exactly. For the ratio I will use factor in the first method and fraction in MidPoint. Either name fits, since the comment describes it as the fraction m2/m1 of the distance. The arithmetic, including the result when m1 is zero that the comment already describes, is untouched. I am not going to restructure these methods or merge the two near-identical bodies. That would be a behavioural refactor with its own review needs. This pass should be easy to verify by eye.

Other files in the project are getting the same rename-only treatment, so this fits the wider cleanup. Nothing outside the method bodies refers to these locals. The signatures, the out parameter IntersectPoint, the NoInlining attribute and the visibility stay the same, so callers need no changes.

Tests should pin down current results so that any slip in the rename shows up. With p1=(0,0), p2=(10,0), m1=4 and m2=1, both helpers should give (2.5,0). Lines (0,0)-(2,2) and (0,2)-(2,0) should intersect at (1,1). Two vertical lines, two horizontal lines, and two non-vertical lines with equal slopes should each return false. One case should pair a vertical line with a sloped line, so that Y comes from line2's equation, and another should pair a horizontal line with a sloped one, so that Y comes from that line's Y1. Those last two cases are the ones that would catch a swap between isHorizontal1 and isHorizontal2.